Scrolling the paged list by an absolute position (for example from touch panning) jumps far too far. The list moves by the whole position on every call, not by how far it moved, and panning into the bounce zone keeps scrolling the groups. Separately, releasing the mouse outside any row can fail. Scrolling should follow the finger exactly, and mouse-up off a row should be ignored.

The method that takes an absolute `position` works out bounce amounts such as `firstItemBias` when the position passes `minPoint` or `maxPoint`. It then hands `position` straight to `ScrollByDelta`, which treats it as a relative delta. So each pan event scrolls by the full accumulated offset, and it scrolls even for the part that is already shown as bounce. I need a stored base, `scrollBase`, probably a field initialised to zero and reset when a pan gesture starts; that still needs a check. I clamp `position` into the min/max range, add only its change from `scrollBase` to the base, then pass that change on. Out-of-range movement is left to the bounce values. A test should pan in steps, including past both limits, and check that the total scroll equals the clamped distance.

In `OnMouseUp`, `GetMouseDownRowIndex` can probably return a negative index. `GetItem` is then called with it. I guard `rowIndex < 0` and fall through to the base handler.